On the starbase info panel, the HP, radar radius and shells buff popups behave differently depending on whether the viewer owns the starbase. Anyone looking at a starbase should get the same popup for all three stats, regardless of who owns it.

Right now OnHPBuffsPressed, OnRadiusBuffsPressed and OnShellsBuffsPressed each cast the matching buffable (HealthLimitBuffable, RadarRadiusBuffable, WeaponLimitBuffable) to BuffableNumber. Each passes BuffablePopup.Show a second argument computed as _starbase.PlayerId == PlayerModel.CurrPlayer.Id. So an opponent's starbase gets false and the popup falls into its other mode. We want one behaviour for every viewer, so the ownership comparison has to go. The popup should always be shown the way it is for the owner now, meaning the argument is true in all three handlers.

I'm keeping the parameter on BuffablePopup.Show rather than dropping it. Other callers probably still pass a real condition, and the whole change stays inside this file. Next I need to check what Show does with that flag. If true unlocks owner-only actions, then non-owners would now get those actions too, and that has to be acceptable. A test should open each of the three popups on a starbase the current player doesn't own and confirm the result matches the owner's view.